The build is broken because animation setup code refers to XNAnimationFrameDirection values under several inconsistent names: Right, Horizontal, Forwards and Forward. Every enemy and blob animation should use the one agreed spelling, RIGHT, so that the project compiles and plays its sprite frames left to right.

In this file, the blob setup loop picks one of two textures at random, "blob" or "blob2". It then calls CurrentAnimation.Initialise with XNAnimationFrameDirection.Right. Elsewhere, the enemy constructors pass Right, Horizontal, Forwards or Forward for what are probably meant to be the same left-to-right strip playback. The enum is being settled on a single uppercase member, RIGHT, so the old spellings will no longer resolve. I'll switch both blob branches to RIGHT and leave texture names, frame sizes, the 0.1f frame time and the looping flag as they are.

I'm not adding aliases for the old names. Keeping several members with the same meaning is exactly what caused the drift. I do need to check that the renamed member still means stepping frames to the right. Otherwise the boss and the Firey and ProfessorGold enemies, which used other names, could change behaviour. I'll search the whole project for any leftover old spellings. A test should check that a RIGHT animation moves its source rectangle across the texture in frame-size steps and loops.